When a folder is created in a watched directory, the watcher treats it as a file that is still being written and keeps retrying it. If a file later appears under the same name, it should be reported exactly once, not twice.

Today, when a create event arrives, the watcher raises FileCreated only if the path can be opened. Otherwise it falls into the branch that arms checkTimer to retry later. A directory can never be opened as a file, so it lands in that retry branch and keeps waiting. A path that was deleted before it could be opened does the same. If a real file later shows up under that name, the pending retry probably fires FileCreated alongside the fresh create event, so the file is reported twice.

The simplest fix is to check File.Exists before the retry branch. File.Exists is false for directories and for vanished paths, so in both cases I dispose checkTimer, set it to null, and stop waiting. Files that exist but are still locked keep the existing retry path.

The test should create folder "b" and let enough time pass for a retry. It then deletes the folder, writes a file named "b", and asserts that FileCreated reports "b" exactly once.